A scan configuration whose active channels (low, HF0, HF1) all use the same convolution window length can still fail validation. This happens because the consistency check compares each channel's period count against the shared window length. Valid setups should pass. Only a real window-length mismatch should fail.

In the validation routine, each active channel first runs its own consistency checks. For the low channel, m_RDB*m_LConv.NPeriods must equal m_LConv.WindowLength. For HF0 and HF1, (m_MS−m_MH)*WindowLength is checked against NPeriods times the rate factors. After that, each channel compares m_*Conv.NPeriods to w. The comment says w is the shared window length, taken from the first active channel of low, HF0 and HF1. So the final comparison mixes units: NPeriods differs from WindowLength whenever m_RDB, or the HF factor, is not 1. In that case the check rejects a configuration that is really consistent. The fix is to compare WindowLength with w in all three places and to update the comment to match.

I should look at where w is assigned to confirm it really holds a WindowLength. If it holds NPeriods instead, the fix belongs there. Tests should cover channels that share a window length but have different period counts, which should now pass. They should also confirm that a true window-length mismatch is still rejected.